When a template's country is changed in the filter editor's grid and the edit is then cancelled, the abandoned value leaks into the next filter the same form edits. That filter shows the wrong country and can save it. Each filter should show and keep only its own templates.

BtnCancel_Click restores the snapshot taken in ApplyFilter. It clears filter.Templates, adds back backup.Templates, calls bindingSource.ResetBindings(false) so the grid shows the restored list, and revalidates against FilterManager.Filters. What it never touches is the grid's open edit. If the user changed the Country combo and clicked Cancel, the editing control is still live with "***". Because the form is reused, that control can still hold the value when the next filter opens. It then shows up as the first row's edited value and may be written into that filter when OK commits.

The fix is to call dgTemplates.CancelEdit() after ResetBindings and before validate. That drops the edit without writing it. EndEdit would be wrong here because it commits the cancelled value. I also update the summary comment. A test should reuse one EditFilterForm and change the country on Cancel. It should then check that the cancelled filter keeps its own "ARD" country, and that the next filter shows its own "***" country and keeps it once OK is clicked.